The 3-D device that draws cones and lit polygons does not work with the new shared Device base and the renamed shape members. It still calls helpers and fields under short names that no longer exist. It cannot work out light values along a cone's side wall. An extra 2-D transform handed to it is not combined with its plane transform. Its fill check skips polygons by the wrong backdrop style. I want the device to compile against the new base and shapes, shade cone sides properly, honour added transforms, and skip only transparent fills, so 3-D cone charts render and hit-test correctly.

The device is built on shared drawing hooks and cone data whose names I can't read. Polygons already in device coordinates are filled through cqk, and their outlines are stroked through cqc and cqd. A cone's mouse registration is closed through cpz using cone.axb and cone.axc. Radial planes take an angle from efm. The sector comparer reads a point with col.cof. The new abstract Device and the GDI partial now expose DrawPolyLineUntransformedInternal, and the shapes are moving to readable members. So these calls probably stop resolving. Each one maps cleanly. cqk becomes DrawPolygonUntransformed. Both cqc and cqd become DrawPolyLineUntransformed. axb and axc become MouseHandler and HitParams, ending with RegisteredDrawEnd. efm becomes Angle. col becomes coneStartPoint with GetTransformedPoint. One detail is that cqd had only three arguments. I am passing centerLine as false explicitly, which matches what the other lid outlines already pass. I should still confirm that cqd did not centre its line.

There is also a missing capability. Lighting the side wall of a cone sector needs one light value per step of the arc. Without that, the side can only get flat shading. I'm adding a routine that samples the sector from MinAngle across Span in SectorResolution steps. It yields SectorResolution + 1 points, so both ends of the arc are included. For each point it builds the wall normal. In the base plane a point (x, y) maps to (center.X + x, bottomY, center.Y - y), so the normal is (cos, slope, -sin). When the cone has no top the wall is taken as vertical and the slope is dropped. The normal is normalised. The light direction is either the normalised infinite source, or the vector from the point to LightSource, also normalised. ComputeDirectionalLight then turns that into a value. I use the existing ComputeDirectionalLight instead of a new formula so that sides match the lit polygons and lids. One edge case is a point light placed exactly on a sampled point, where the direction has zero length. That probably never happens in practice, but it needs a look.

Next, the base class now lets callers apply an extra 2-D transform, so this device has to override ApplyTransform. The choice is the order of composition. I clone the incoming matrix and append planeTransform, so the new matrix acts first and the existing plane mapping follows. Composing the other way round would move already-projected device coordinates, which is wrong for a transform given in plane space. Cloning keeps the caller's matrix unmodified.

The fill check in DrawPolygonInternal currently bails out when the backdrop style is None. The intent is to skip fills that produce no paint, which is the Transparent style. With the current check, transparent polygons go through the light calculator, and None-style backdrops may be dropped when they shouldn't be. I'm switching the test to Transparent. I should check what None now means for Backdrop so I don't change drawing of fills that relied on the old skip.

Elsewhere, importing System.Drawing.Drawing2D makes a bare Matrix ambiguous. DrawingMatrix already names the 2-D one, so I'm aliasing Matrix to Matrix3d for the 3-D transforms the new base works with. The GDI partial's untransformed polyline already widens the outline into currRegion for hit testing, so the renamed calls keep outlines clickable.

Tests should pin down several things. For a sector under an infinite light, the side light values should be symmetric about the light direction, and their count should be SectorResolution + 1. With hasTop false, the values should match a vertical wall whatever the slope. ApplyTransform with a translation followed by a drawn point should show the translation applied before planeTransform. A transparent fill should paint nothing and add no lighting. A cone with a MouseHandler should open and close its registration, leaving a hit region.